The allocation helpers in Module1 have names like hcz, hbs and hed, and nothing about them tells a reader that they are calloc, malloc and free. The other accessor helpers have the same problem. Every array Init and Release routine calls these names, so anyone reviewing the buffer ownership logic first has to look up what each call does. I want the helpers and all of their call sites to use names that say what they do, and behavior must stay exactly the same.

The helpers are defined in a shared partial of Module1. hcz multiplies count by size as a ulong, returns null if the product goes over uint.MaxValue, and otherwise calls hbs and zero-fills the result. hbs allocates, and returns null if the allocation throws. hed calls Marshal.FreeHGlobal on any non-null block. In this file, each Init path calls hcz with an element size of 4 or 2 bytes, stores the pointer at offset 32, and only then checks it for null. Each Release calls hed only when the buffer is non-null and the attach flag at offset 40 is zero, and after that clears the pointer and the count at offset 16 in every case.

I could get much of the readability by adding comments at each call site. That leaves the short names in place, and every new caller would need its own comment. I would rather rename the helpers in one pass to Calloc, Malloc and Free, and rename the neighbouring accessors to GetErrorCode, SetAllocateOption, GetDegrees and so on, so that the code describes itself. It is a pure rename, so the argument order, element sizes, store-before-check ordering and attach-flag condition all stay as they are.

Module1 is partial, and calls are spread across many files, so every caller has to be updated at the same time or the build breaks. Comments that mention hed or hcz by name also need rewording. I should grep for any remaining uses. There is no behavioral change to test. A build and the existing Init/Release tests should pass unchanged. A useful extra check is that a failed Calloc still leaves null at offset 32 and the count at 0.